On the username settings screen, pressing back after entering a new, available name does nothing, so the user is stuck on the screen. A name that was valid also stays blocked by an earlier error, because availability results and returning to the current server name never update the recorded input state. Back should leave the screen once a changed, non-blank name is valid.

Today the username view model records `state` only when the format check fails, where it sets ERROR. The availability result from `usernameService.IsUsernameAvailable` only raises `InputValid` or `InputInValid`. The shortcut for a name equal to `ServerUsername` does the same. So `state` keeps whatever value it had before, and it can wrongly read VALID or ERROR. In `BackClicked`, the branch for a changed, non-blank name in VALID state is empty. Every other case signals cancel.

My fix is to set `state` next to each event: VALID for the server-name shortcut and for an available name, ERROR for a taken name. I will also call `OnBack()` in that empty branch and update the comments that claim only the format failure records state. I prefer this to deriving validity inside `BackClicked`, because it keeps one source of truth and matches what the email view model now does. The email view model sets VALID on its server-address shortcut and uses the same pattern.

Tests should pin down three things. A sequence of taken, then available, then back emits back. Returning to the server name clears an earlier error. A taken name still leads to cancel.